Activating the chart panel or the picture panel a second time builds a fresh CustomMulChart2 or CustomMulPicture. The old one is only taken off its container and never disposed, so its controls and chart resources pile up each time the user reopens a view. The earlier view should be released when it is replaced.

When the view is rebuilt, the chart view clears tp_chart with Controls.Clear() before adding the new CustomMulChart2. The picture view does the same with panel1 for CustomMulPicture. In WinForms, Clear() only detaches the children. They stay alive with their handles, nested charts and grids until something disposes them, and nothing here does. So each re-activation leaks the whole previous view. I will dispose each child in turn, always taking index 0 and looping while the count is above zero, because disposing a control also removes it from its parent's collection. Disposing while iterating by a moving index or with foreach would skip children or throw. Calling Clear() followed by disposing a saved copy would also work, but the loop is shorter and covers every child the container holds.

The tests that activate each panel twice must pin this down. Each test grabs the single view after the first Active(), then again after the second. It still expects exactly one view to remain, and it asserts the first one's IsDisposed is true before checking the new view's contents.